The observation setting value 3 is currently only known as SampleUnits. The service inspection form's checks for it should refer to the value by the singular name SampleUnit, matching the comments and the SampleUnitPosition member. Code should read consistently, and existing data stored as 3 must keep selecting the Sample Units tab and the sample-unit observation control.

Two spots in this form compare the cast InspectionObservation value of ObservationSetting against InspectionObservation.SampleUnits. The first decides whether a "SampleUnits" tab page is built. The second chooses the sample-unit observation .ascx in the tab-fill branch, but only after the AssetType 100 check, which takes priority. The comments already talk about "the SampleUnit observation setting" and "the sample-unit check", and the enum has SampleUnitPosition, so the plural member stands out.

I'm adding SampleUnit = 3 to the enum next to SampleUnits = 3, not renaming the old member. Other code or persisted values probably still use SampleUnits, and two members with the same numeric value compare equal, so switching these two comparisons to SampleUnit leaves behavior unchanged. Other uses of SampleUnits elsewhere in the project still need a look to see whether they should move too. One edge case: converting the value 3 to a string could produce either name, so any code that does that needs checking. A test should confirm that a setting of 3 still builds the Sample Units tab, and that it picks the SampleUnit control unless the asset type is 100.